Test names and the class summary in the hero skill tests carry internal milestone codes ("J5", "J6") that mean nothing to anyone reading test output or the code today. The tests should be named and described purely by the behaviour they check, so failures read clearly and the names stay meaningful if planning labels change or are retired. Similar labels elsewhere in the test suite should be cleaned up the same way.

HeroSkillTests currently prefixes two facts with planning tags, J5_TheHeroLevelsUpForGoldAndTakesAName and J6_SkillsUnlockLevelCastAndComeBack, and the class summary opens with "J5 hero upgrade and J6 skills". The rest of each name already says what is verified, so the prefix adds only a reference to a roadmap label that is outside the code. I drop the prefixes and reword the summary to "Hero upgrade and skills played from the start", leaving its description of costs, cooldown and the two-second lock as is. I could keep the codes in an xUnit Trait instead, but nothing in these tests reads such metadata, so plain removal is simpler.

Renaming a public test method changes its identity in runners and any filters that select by name, so I need to check for CI filters or scripts matching "J5_" or "J6_" before the rename. The test bodies, the UnlockAll constant and the GameRun scripts stay untouched; behaviour is unchanged and the facts should still pass. Other test files probably use the same labelling and get the same treatment.